In real-time quests, a boss chosen in one room carries over into the next room in the same session. Entering a fresh room of the same quest then still reports the old boss instead of the quest's first boss, so the next battle can start against the wrong enemy. Each new room should begin from the first boss, with no leftover choice from the previous room.

The test helper EnterBattle always signs in through RealTimeQuestManager.PublishAuth, waits for the auth data, then creates a room, readies it and starts its battle. That is enough for one room. To reproduce the leak, though, I need a second room in the same signed-in session. Signing in again could reset state by itself and hide the problem. So I am giving EnterBattle a signIn flag that defaults to true. When it is false, the helper skips PublishAuth, and the wait condition becomes auth != null || !signIn so that it returns at once. Existing callers keep their behaviour because of the default.

The new check sits in the test that enters quest 1. After the battle starts, I publish an enemy with bossId 102 and wait until SelectBossId() reports 102, which confirms that the pick took hold. Then I enter another room without signing in and assert SelectBossId() is 101, the first boss. The rest of the test, which relies on boss 101 for BattleRequest.Start, then runs on a room that was reached this way. The fix itself probably means clearing the stored boss id when a room is created or its battle begins. I still need to look at where RealTimeQuestManager keeps that selection and decide which of those points is the right reset.